When a spline vehicle finishes its path, it hides and then jumps back to its start once the cow is out of sight of that point. After that it just sits at the start and never drives again. It should resume driving its path so traffic keeps cycling.

In Vehicle's respawn branch, when the player is farther than Utility.instance.cameraBounds from startingPoint, the code clears shouldRespawn and shouldMove together and then calls SetVehiclePosition. So the car reappears at its start with movement turned off. Nothing in that branch turns movement back on, so the car stays parked. The respawn is meant to restart the loop, so I'll keep clearing shouldRespawn but set shouldMove to true. That way the next update resumes the path from the start. The existing resync after the jump should still stop the tyre steer from reacting to the heading change.

The J19 test already checks that the car is hidden at z 60, then active again at Vector3.zero after one drive step. I'll extend it to drive 20 more steps and assert that z lands in a narrow band, 4.78 to 4.92. That checks both that the car moves again and that it restarts along its path from the start point.